The card-page code-behinds name their view model fields carelessly. The page for replacing the recurring-payment card calls its view model `editarCartaoUsuarioViewModel`, which is the name of the ordinary card-editing flow. The new-recurring-card page reuses that same name for a `CadastroCartaoRecorrenteViewModel`. Other pages use vague locals such as `function`, `titulo2` or `pagina`. Readers cannot tell which screen or flow they are in, and searches for a view model pull in the wrong pages. I want each field named after the view model it holds. Behaviour must not change.

The page that replaces the recurring-payment card creates an `EditarCartaoRecorrenteUsuarioViewModel` from the current `pagamentoCartao`. It sets that object as `BindingContext` and gives it a back-reference through `pagina`. It stores it in a public property called `editarCartaoUsuarioViewModel`. Every handler reaches the view model through that property. `EntryNumeroCartao_Unfocused` shows and hides the processing box, skips the brand lookup when `NumeroCartaoOfuscado` contains an asterisk, and calls `VerificaBandeiraCartao` when the number has at least 13 digits once spaces are stripped. It then sets the logo, the red border or the invalid flag. `EntryNumeroCartao_Focused` resets the border and clears a masked value.

None of that logic is wrong. The problem is only the name. The property is called `editarCartaoUsuarioViewModel` but holds the recurring variant, and the new-recurring-card page uses the same name for a `CadastroCartaoRecorrenteViewModel`. Anyone searching for the editing view model lands in the wrong pages. Anyone reading a handler has to scroll up to learn which type it is. I'll rename the property to `editarCartaoRecorrenteUsuarioViewModel` so it matches its type.

I could leave the public property alone and add a correctly named private field beside it. I could also switch the handlers to cast `BindingContext` each time. Both leave two ways to reach one object, and the cast adds noise and a runtime failure point to every handler. A straight rename of the one property keeps the structure as it is: one instance, assigned once in the constructor, used directly.

Because the property is public, I have to check what else refers to it by name. XAML bindings on this page resolve against `BindingContext`, which is the view model instance itself, so they probably do not use the property name. I still need to search the project for any code that reaches into the page for `editarCartaoUsuarioViewModel`, and for any XAML `x:Reference` or `Source` path that names it. The compiler catches C# references but not string-based binding paths. Every use inside this file has to change together, including the one in the `finally` block that hides the processing box on every path, the early return for an invalid number included.

The same cleanup goes through the sibling pages. On the new-recurring-card page the property becomes `cadastroCartaoRecorrenteViewModel`, and its lookup result `cartao` becomes `bandeiraCartao` to match this page. The card-data page's `function` becomes `api`. The chat page's `pagina` field becomes `paginaViewModel`, so it no longer reads as `pagina.pagina = this`. The `titulo2` and `itemPagina` title locals become `titulo`. On the financial page, the `MenuItem` declared as null and assigned on the next line becomes a single declaration. All of these except the new-recurring-card page's public property are local or private renames, so the compiler verifies them.

There is no new behaviour to test, so a test should show that nothing moved. After an unfocus with a masked value containing `*`, no brand call is made. With fewer than 13 digits the logo is cleared. When the API returns null, the border is red, the logo is empty and `NumeroInvalido` is true. On success the logo is the lowercased brand name plus `_logo`. In every case the processing box is hidden afterwards. A build plus a quick run through both card pages and the chat page should confirm the bindings still resolve.